When the "Level1" case loads, the runner swipe component is attached by searching the scene for an object tagged "Player", not to the player the case has just created. If anything else carries that tag, the controls can end up on the wrong object. The component should always go on the new player.

Right now the "Level1" branch of Load builds the player as a throwaway expression: it creates a GameObject named "Player" with tag "Player" and sets its position to (-2.5, 0, 0), keeping no reference. A couple of lines later it calls GameObject.FindGameObjectWithTag("Player") to find that object again and adds Runner_Mobile_Swipe, setting MoblileControls to !desktop. That search returns whichever tagged object it finds first. So a leftover or second "Player" in the scene could get the swipe controls instead, and the lookup also costs a scene search for no reason.

I'll hold the new object in a local called player, set its position through it, and add the component straight to it. The camera, countdown and killing floor setup stays as it is. The local is declared inside a switch case, so I need to check that no other case in Load declares a variable named player, because switch sections share one scope. A test should confirm that after loading Level1 the newly created player owns Runner_Mobile_Swipe with MoblileControls equal to !desktop, even when another object tagged "Player" is already in the scene.